The LicItemAttributeTemplate table marks its name/field-name index and its filtered StdId index as foreign keys, yet neither is one. They are unique lookup indexes. The index metadata should describe them accurately, so schema generation and comparison treat them as plain unique indexes. The class also carries an unused logging import, which should be cleaned up.

Today IX_licItemAttributeTemplate (Name, FieldName) and FIX_licItemAttributeTemplate_StdId (filtered on StdId IS NOT NULL) both carry DbIndexFlags.ForeignKey together with Unique. No foreign relationship lives on these columns. They only enforce uniqueness. The flag is probably a copy-paste slip. Anything that reads the flags to build or diff the schema would see a false foreign-key marker. I keep Unique on both, because that is the real constraint, and drop ForeignKey. I leave the primary key's PrimaryKey | Unique as it is. The filter expression and the column order stay unchanged too.

The same sweep also tidies other table classes' index attributes and imports. Here the using for Seldeza.Library.Logging looks unused, so it goes. I still need to confirm nothing in the file relies on it, or the build will fail. A test should check the attributes reflected on LicItemAttributeTemplate. Both indexes should report Unique without ForeignKey, and the filtered index should keep its StdId filter.